In BendSplitter, the local holding the newly created Bend is misspelled as "band". It reads like a different concept (a strip or band region), and that is especially confusing because the same block also computes a strip area and sets StripRegion. The variable should be named for what it is, so the split logic reads clearly. Behaviour must stay exactly the same.

At the end of the split, the method builds a Bend with the new bendId, featureId, the fixed and moving panel ids, the axis endpoints, angle, radius, direction and allowance override. It then optionally assigns StripRegion from allow.Loops when the strip has holes or its area differs from the full rectangle, adds the object to ctx.State.Bends, and returns it in the Split result. All of that goes through a local called "band". That name sits right next to stripArea and StripRegion, so a reader can easily take it for the strip geometry instead of the Bend entity. It is a typo-level naming slip, not a logic error.

The fix is to rename the local to "bend" at its four uses: the declaration, the StripRegion assignment, the add to ctx.State.Bends, and the Bend = initializer in the returned Split. "bend" does not clash with the existing b loop variable in the inherit foreach or with the Bend type name, because C# is case-sensitive. The Split property named Bend is a member, not a local, so it is unaffected. Nothing outside the method refers to a local, so no other code needs to change. Existing tests that check the returned Split.Bend and the entries in State.Bends should still pass unchanged, which confirms behaviour is preserved.